When a chip's flash holds the same data at the start of two 64 KB blocks, as on a 128 KB part, the Intel HEX output leaves out the second block's matching records, so that data is silently lost. Also, a failed hex file read gives no reason. Both should be fixed.

Right now SafeScAdd refuses any line the StringCollection already contains. A data record's address is relative to the current 64 KB segment, so the same bytes at the same offset in two blocks produce exactly the same text. The second copy is dropped, and the data after the segment record ":020000021000EC" never appears. No valid hex output needs this de-duplication, so I make SafeScAdd refuse only a null collection. Keying the check on the absolute address would keep a guard that no case needs. The writer also needs to cut a record at each 64 KB boundary, so that each block starts a new record. A test should use a 128 KB chip whose 32 KB image repeats and assert that the segment record is followed directly by the first data record, both with the default page size and with "-rp24".

The file read helper also swallows every exception and just returns null. I keep the null return so callers behave as before. In the catch I now call HFErrorReport.Set("File read error.", null) so the failure is recorded. I still need to check what HFErrorReport does with a null second argument, and whether callers show the message.